The hex-string parser and the hex-dump formatter in the USBCCM namespace contain clutter that misleads readers. The partial-row index in the dump is wrapped in a ceiling-and-cast expression that has no effect, and a comment has to explain that. Simplify this code so it reads as what it does, with dump output and parsing unchanged.

In the dump formatter, when buff.Length is not a multiple of 8, the partial last row is written at index (int)Math.Ceiling((double)(buff.Length / 8)). The division is integer division before the cast, so Ceiling never rounds anything, and the index is just buff.Length / 8, for example 2 for a length of 20. The existing comment admits this. I'll index with buff.Length / 8 directly and shorten the comment to say it is the partial row's index. I'll also drop the redundant (int) cast on the GetString offset, since buff.Length - (buff.Length % 8) is already an int. In the hex parser, the temporary val only carries the byte.Parse result into ret[i / 2], so I'll assign it directly.

I don't want the "fix" of moving Ceiling outside the division. That would change which row gets the tail, so it would be a behaviour change, not a cleanup. A test should pin the dump output for lengths of 0, 8, 20 and 23, and check that parsing a valid even-length hex string gives the same bytes. It should also check that a non-hex pair still makes byte.Parse throw.